If loading the service categories fails when this view model is created, the loading popup stays on screen forever and the error vanishes silently. Users get stuck. The popup should always close, and the screen should simply show no categories when the request fails.

Right now the constructor calls `Iniciar`, an `async void` method that it never awaits. `Iniciar` shows the loading popup, awaits `DataAccess.GetCategoriasServicio()`, and only then calls `App.Instance.HidePopup()`. If that await throws, `HidePopup` never runs. Because the method is `async void`, no caller can observe the exception. It probably escapes to the synchronization context instead. The result is a popup left blocking the screen.

Making `Iniciar` return a Task wouldn't help much, because a constructor still can't await it. The smallest fix is to wrap the await in try/catch/finally. `HidePopup` goes in `finally`, so it runs whether the request succeeds or fails. The catch swallows the exception, which leaves `Categorias` at whatever it held before, probably empty or null. It's worth checking that the bound view handles a null `Categorias`. I'll also update the constructor comment to describe the new behaviour. A test should make `GetCategoriasServicio` throw and confirm that `HidePopup` is still called and nothing propagates.